The story-mode scripts still fetch the gamer and master data through the old `ModelManager` singleton and carry stale or unused imports. These scripts should read models from the project's current model-manager singleton so they compile and share state with the rest of the app.

Right now `Start` pulls the `Gamer` from `ModelManager.Instance.Get<Gamer>()` and subscribes `DeckUpdated` to it. The sibling scripts for the StoryModeScene loadout and item-collect popups do the same with both `Gamer` and `MasterData`. The model access is moving to `SuperNovaModelManager`, so every call site has to switch to it. Keeping a few call sites on the old singleton would probably leave them reading a different model instance or fail to build. I am changing only the accessor. The call shape `Instance.Get<T>()` stays the same, so no other behaviour moves. The comment about `OnEnable` running before `Start` while `gamer` is still null still applies, and I am not touching that ordering.

While I am in these headers, I am dropping imports that look unused here: `BridaFen.Common.Debug` and the ShopScene namespace. I am also turning the `CampaignProgress` namespace import into a `using static` import of the `CampaignProgress` type. That probably means it is now a class with nested types rather than a namespace, which I should check. `BridaFen.Common` stays imported, and it is presumably where `SuperNovaModelManager` lives, since the popup files add it. The main check is a clean compile across all the touched scripts. After that, a quick play-through should confirm that the deck-updated subscription still fires.